Callers that have no logger cannot construct UpdateServerClient, which today insists on an ICyritiaLogger. If null were passed, a failed request would throw while handling its own error. I want the client usable without a logger. Failures should still come back as default, just unlogged.

UpdateServerClient's constructor takes an ICyritiaLogger, a baseUrl, an apiKey and an optional timeout. The request method catches TaskCanceledException and general exceptions, logs through _cyritiaLogger, and returns default. Passing null today would turn every failure into a NullReferenceException raised inside the catch blocks. I want a convenience constructor that takes only baseUrl and apiKey and chains to the full one with a null logger, leaving the timeout at its default. Both log calls become null-conditional so the catch paths still return default. I prefer this to a no-op logger because ICyritiaLogger's members still need a look, and implementing it just to discard messages adds a type for little gain. The doc comment says baseUrl is ignored, so the new overload keeps that behaviour.

Other places that dereference _cyritiaLogger in this file need checking. A test should build the client with no logger, force a timeout and a generic failure, and expect default back without any exception.